The validation code for bill entry in AccountManager builds each localized error text in a local variable named `temp` before throwing it. The name says nothing about what the value is, and it is reused across a dozen separate checks: product name, VND and USD amounts, bill number, release code, lost bills, number range, date, buyer and company, and payment form. This makes the checks harder to read and review. I'd like these locals to have a name that says they hold the user-facing error message. The texts, the conditions and the exceptions thrown must all stay exactly as they are.

Each validation branch in this file does the same thing. It composes a string from `LanguageManager` lookups, usually with `String.Format` and keys like `FILE_MANAGER_21`, `IMENU_MSG4` or `IMENU_MSG32`, stores it in a local called `temp`, and immediately passes it to `new Exception(...)`. The release-code branches also reassign the value: when the formatted `MsgSelectBillReleaseCD` text is empty, they fall back to `IMENU_MSG29`. Each local lives only inside its own `if` or `else` block, so the blocks never share it.

The trouble is only readability. `temp` reads like scratch storage. A reviewer scanning these blocks has to confirm each time that the value is the exception message and nothing else. Naming it `message` states that directly and makes the blocks read uniformly.

I could inline the format calls straight into `new Exception(...)`, or pull the shared "label + FILE_MANAGER_21" pattern into a helper. Inlining works badly for the release-code branches, because they need the variable for the empty-string fallback. A helper would touch more structure than this calls for and could change behavior if I got the keys wrong. A plain rename keeps every lookup, format string and condition untouched, which is what I want here.

The rename is safe because every `temp` is block-scoped: inside the switch cases for `PRODUCT_NM`, `BILL_AMOUNT` and `BILL_AMOUNT_FC`, and inside the separate `if`/`else` blocks around `_billNo`, `selevtRowLoss`, `ValidBillNomber`, `ValidDate`, the buyer/company check and `sPaymentForm`. Still, I need to check that no enclosing scope already declares a local called `message`. C# rejects a nested declaration that shadows an outer local, so a clash would fail to compile. If something like that exists higher up in these methods, I'd have to pick another name. In the two release-code blocks, I have to rename both the read and the assignment in the ternary. Otherwise one half keeps the old name, which no longer exists, and the code won't compile.

Nothing else should need to change. The exceptions are still plain `Exception` with the same text. The odd names nearby, `selevtRowLoss` and `ValidBillNomber`, are out of scope, and so are the Korean comments. I'll leave them alone rather than mix concerns.

A test should confirm that the thrown texts stay the same. For a blank `PRODUCT_NM` or blank VND or USD amount, the message is the localized label, with "(VND)" or "(USD)" for the amounts, followed by the `FILE_MANAGER_21` text. A blank `_billNo` gives the `lblVAT_NO` label plus `FILE_MANAGER_21`. If `MsgSelectBillReleaseCD` resolves to empty, the message falls back to `IMENU_MSG29`. When the buyer name and company are both blank, the message uses the "{0} or {1} {2}" form. Mostly, though, a clean build plus those behavioral checks is enough for a pure rename.